Two places that write IP/MAC settings each let a different kind of bad input through. One misses a wrong dot count and the other misses a malformed MAC. Either way a bad value reaches the device. Both kinds of invalid input should be refused, nothing written, and the user told the write failed.

StringToIPAddress returns "" for a malformed MAC and null for a wrong dot count. The generic write path, when VarType is "IP", only compares the result with "". A null from a wrong dot count therefore goes on to the write. The dedicated path near the "PF" write does the opposite: it returns false only on null, so an empty string from a bad MAC is still sent. Each caller handles half of the contract. I could change StringToIPAddress to return a single failure value, but other callers may depend on the difference between null and "". That still needs a look, so I'd rather leave it alone. Instead both call sites will use string.IsNullOrEmpty, and I'll update the comments next to them to match.

On failure the generic path already shows "WriteFail" and sleeps briefly, so a null input will now get the same feedback. A test should enter an address with too few parts, such as "10.1.2", after a good write. It should confirm that the stored variable keeps its earlier value and that the status label reads "Write Failed".